Two UI tests each wire up their own handler on the status label that clicks キャンセル once a given status text appears. The same few lines are copied in each, which makes cancellation tests harder to write and keep consistent. A single shared way to cancel on a status text is wanted.

Right now the retry test attaches a TextChanged handler to lblStatus. When the text equals "動画のリンクを取得中...", it calls form.BeginInvoke to PerformClick on BtnCancel. The site test does the same thing on "ダウンロード中...". Going through BeginInvoke matters. The click then arrives through the message queue, as a real user's click would, and not inside the label's own change notification. A shared helper has to keep that behaviour exactly. Only the trigger text differs between the two tests, so I'll move the handler into the Ui helper class as a static method that takes the form and the text. It looks up lblStatus and BtnCancel itself with Get.

The helper does nothing except attach the handler. A few things stay with each test: the local status variable, which it still uses in its completion predicate, the QueueToFile call, and the existing asserts. The handler is never detached, so it can fire again if the same text reappears. That is already true of the inline handlers today, so the refactor changes no behaviour. The tests themselves still pin down the outcome. The retry test expects "中止しました" and a page count between 1 and 2. The site test expects a partial FLV file and no target file.